When a ride ends, the app asks for the next instant ride of the same difficulty. Afterwards the dashboard's list of instant rides is no longer complete: rides of other difficulties disappear, apparently because that single-difficulty lookup overwrites the cached list. Asking for one difficulty should return the right ride and leave the full list as it was.

The only change is a new test, so it should record the behaviour we want and leave the manager's code alone. The test builds an InstantRideManager from the signed-in container's HttpRequestManager and IEventAggregator. It fetches the whole list with GetInstantRidesAsync and keeps it. Then it calls GetNextInstantRideAsync(InstantRideDifficulty.Hard), which is what the ride's end does, and checks that the result is "Tempo Hills". That name probably comes from the test server's seeded rides, so I still need to confirm it there.

The second assertion matters most. After the difficulty lookup, the synchronous GetInstantRides(out _) must still give the same names in the same order as the first fetch. Comparing the sequence of names catches both lost rides and reordering, and avoids needing equality on the ride objects. I doubt that GetNextInstantRideAsync writes into the shared cache, but I still need to check that in the manager. If it does, it should stop, and the manager gets fixed to match this test.